The RPC test client only exercises Int32 arrays. Its Int64 and double commands, CS_SET_INT64, CS_SET_REAL64, CS_GET_INT64 and CS_FREQ, are sent and queried with Int32[] values. That means the 64-bit integer and floating-point paths are never really tested. Arrays of Int64 and Double should travel over the RPC link in both directions, as setters and as query results. The test program should send and receive them with their real element types, so that a wire-format mismatch in those commands shows up.

Today the test routine builds three Int32 arrays and sends each one through client.RPCCmd<Int32[]> to CS_SET_INT32, CS_SET_INT64 and CS_SET_REAL64. It then queries CS_GET_INT32, CS_GET_INT64 and CS_FREQ into empty Int32 arrays through RPCQuery<Int32[]>. The comments say "integer array", which hides the fact that two of the commands expect 64-bit elements. The cause is in the marshalling layer. Its summary lists byte[] and Int32[] as the only array types, the writer has no branch for long[] or double[] and returns -1 for anything else, and the reader has no branch for them either. So the test was written in the only array type besides byte[] that would marshal, and it sends 4-byte elements to commands that probably expect 8.

I am extending Marshal rather than converting in the test or on the server. The documented format already covers this: an Int32 count followed by fixed-width little-endian values. Long and double arrays fit it as a count and 8 bytes each, and BinaryWriter/BinaryReader already provide Write(long), Write(double), ReadInt64 and ReadDouble. I reuse ReadCount with an element size of 8, mirroring the 4 used for Int32[]. That way a count that overstates the remaining bytes is probably handled the same way it is for Int32[]. The class summary also has to describe the two new array types.

In the test I change the element types to Int64[] and Double[] and the generic arguments to match, and I broaden the comments. The server side that decodes these commands still needs a look, so that it reads 8-byte elements. A good test sends known values, such as 4, 5, 6 and 7.0, 8.0, 9.0, reads them back, and checks that the lengths and values match. It should include an empty array, because the queries start from zero-length arrays.